When a structural analysis model is read from IFC, the include and exclude filters in the conversion options have no effect, so every structural member comes through. Users need those filters honoured, by class and by object type, name, tag or description, so they can take in just the members they want.

The filter type inside the conversion options holds a class filter and four string lists: type, name, tag and description contains. Today it stores them and nothing else. Nothing asks whether a given object passes. The reader in the other file simply walks every curve member and point connection. I add a Matches test on the filter itself, next to its data, so the reader can ask each included or excluded filter directly. It pairs with ApplicableFilter.Applies, which walks the object's type chain and compares class names without case. A filter with no class matches nothing. An empty or null list means no condition. A null value fails a non-empty list. The tag only exists on IfcElement, so the cast gives null for other objects.

The reader then keeps a member when an included filter for its class matches it, or when no included filter is for its class. It drops the member when any excluded filter matches. Connections used only by left-out members are dropped as well. Tests should cover excluding members by name and keeping unfiltered classes.